VolumeSlider has casts to float that do nothing, in the knob offset calculation and in GetFraction. They add noise to simple arithmetic. The wanted result is cleaner expressions that keep exactly the same numeric behaviour for knob placement and the reported fraction.

In the constructor, knobOffset is computed by casting trackWidth to float before multiplying by fraction and then truncating to int. In GetFraction, both knobOffset and track.GetWidth() are cast to float before dividing. fraction is probably a float, so int times float already promotes to float in C#. Likewise one float operand in a division is enough to make the whole division floating-point. So the cast on trackWidth and the cast on the divisor are redundant. I keep the cast on knobOffset, because without it the division would be integer division and GetFraction would collapse to 0 or 1.

I remove only those two redundant casts. I leave the int truncation of knobOffset and the rest of the constructor alone. No callers need to change. A test should check that GetFraction returns the initial fraction, within the truncation error of knobOffset, for a mid-range value such as 0.5. That confirms the result is still a float division and not an integer one.